When a field copied from the inspector tool is pasted into a custom field's tokens box, the box quietly rewrites the text to keep only the field's name and drops the surrounding marker-delimited content. Users want the tokens box to keep exactly what they type or paste, with no rewriting on change. Hidden edits like this confuse people and can corrupt token definitions. In particular, any text that happens to contain the copy-paste marker string gets mangled.

Right now each custom field row creates a tokens CustomTextBox and hooks its TextChanged event to tokens_TextChanged. On every text change, that handler looks for ConstantsClass.m_CopyPasteIDString. If the marker is present, it finds a second marker after the name and a third after that. It then rebuilds the text from the part before the first marker, the name between the first two markers, and whatever follows the third marker. There are several problems with this. Assigning tokens.Text inside TextChanged fires the handler again. It also assumes three markers are always present: if the second marker is missing, endIndex is -1, and the later IndexOf and Substring calls can throw. Any input containing the marker gets altered without the user knowing.

Since the goal is to leave the user's text alone, I plan to remove the subscription and delete the handler completely, not make the parsing more robust. A sturdier parser would still rewrite input behind the user's back. The rest of the row setup stays as it is: the tokens box keeps its size, Height and tab order. I still need to check whether ConstantsClass.m_CopyPasteIDString and m_OutOfRangeIndex are used anywhere else. If they are not, they might be left over, but I won't change them here. A test should paste text containing the marker string into a tokens box and confirm the text is stored unchanged, with no exception raised.